When a hub sound player has AddChildrenSounds turned on, the sounds listed in its Sounds field disappear once the child sounds are collected. Only the children remain. Listed sounds should stay, with child sounds added after them, so both can be picked and played.

Today the setup calls GetComponentsInChildren(true, Sounds). Unity's list-filling overload of that method clears the target list before it fills it. So whatever the designer listed in Sounds is thrown away and replaced by the SoundEffect components found in the hierarchy. The comment there says a sound that is both listed and found in children should be picked more often, which means duplicates are intended. Clearing the list breaks that.

I will fetch the children as an array with GetComponentsInChildren<SoundEffect>(true) and AddRange it onto Sounds. That keeps the listed entries first and appends the children. Inactive children are still included. The fix sits in the shared SoundOnHubEvent base class, so every event-specific subclass gets it. The test puts a SoundOnRuneBoardEvent under a disabled BoardManager, adds a "listed" sound, and sends BoardCompleted. It should pin the exact order, "listed" then "child", and check that something is playing. The "child" entry probably comes from the Player helper, which still needs a look.